The composition grid's component column property is misspelled "txtXomponent_var1" in the view models. It is a public, registered property name that bindings and tests refer to. The misspelling makes the code harder to search and read, and it invites new typos. It should be spelled "txtComponent_var1" everywhere it is declared, registered, documented and used, and the grid should behave exactly as it does now.

In the grdComposition_GridData_ItemTemplate class in this file, the component cell is declared as txtXomponent_var1. It has a matching txtXomponent_var1_Property registered through nameof, with ExposeAs set to REF_TEXT and the DataPath "@main.Input.EMFRAC.@COMP". The doc comment on txtValue_var1 also names it. The Specif view model registers the same misspelled name as a string literal. The tests read row.txtXomponent_var1 for both the Specif and Carbon grids. The name is only a typo, so I want a plain rename of the property, its static declaration and the comment mention. The ExposeAs and DataPath values stay exactly as they are.

The name is registered, and bindings probably resolve it by string, so a partial rename would break at runtime instead of at compile time. Here nameof keeps the registration in step with the property. In the Specif file the literal has to be edited by hand. I also need to check any XAML or other bindings that use the old name. The existing tests stay as they are apart from the new name: rows still yield "WATER", 0.9, "CO2", 0.1 for Specif and "CO2", 0.5 for Carbon. While I'm in there I'm fixing some other small spelling slips: the "Instanciate" comment, and the local names allSenSelectedRecordsCount and idEnumator.